The state-building code in GrenadeBehavior wraps every callback in an explicit delegate constructor, as in new ConditionHandler(...), new ActionHandler(...) and new ActionResetEventHandler(...). This is noisy, hides the real wiring of each node, and is out of step with current C# style. I want the construction section to pass the handler methods directly while keeping the same tree, the same node names, the same handlers and the same behaviour. The goal is only to make the code easier to read and maintain, not to change what it does.

In the constructor section of GrenadeBehavior, each node takes its handler through an explicit delegate construction. The Condition, Decorator and AccessLimitDecorator nodes use new ConditionHandler(...), the Action nodes use new ActionHandler(...), and the Reset event on _Wait is subscribed with new ActionResetEventHandler(Wait_Reset). The compiler has accepted implicit method group conversion to a delegate type since C# 2, so these wrappers add nothing. They only make each line longer and hide the name of the handler.

My plan is to drop the wrappers and pass the method groups directly. This covers EnemyExists_Condition, StayIdle_Action, SelectNewCover_Action, GoToCover_Action, Wait_Action, EnemyIsDead_Decoration, AccessThrow_Decoration, ThrowGrenade_Action and GoIfDamaged_Decoration. The Reset subscription becomes "+= Wait_Reset". I am deliberately not converting these to lambdas. A lambda would add another layer of indirection for no benefit, and a later "-=" unsubscription works on an equivalent method-group delegate but would not match a separate lambda instance. Keeping the named methods also leaves the stack traces as they are now.

The one risk is overload resolution. If Action, Decorator or AccessLimitDecorator has constructor overloads that accept different delegate types with compatible signatures, a bare method group could become ambiguous or bind to a different overload. That still needs a look in the node classes. If there is a conflict, the compiler will report it rather than silently pick another overload, so a clean build settles it. Anything that does not take a handler stays as it is: the ChangeState nodes, the SequenceSelector instances, GrenadeKeys.ThrowG and NeverFail = true on _GoIfDamaged. No other file needs to change.

Since this is purely syntactic, the compiled delegates point at the same methods, so behaviour should be identical. A test, if one exists, should build the grenade tree and check that each node invokes the expected handler. It should also check that resetting _Wait still calls Wait_Reset, because that event subscription is the only non-constructor wiring affected here.